Battle-flow state in BattleMgr is spread across several separate members. The encounter data, the current battle index and the boss flag are each reached through their own accessor, and other code reads the next-battle index and progress through yet other accessors. The team-race setup and drop handling in this file still read that scattered state directly. Battle-flow queries should go through one consistent battle-function object on BattleMgr, so that all callers see the same enemy party, enemy type, boss flag and battle index, and future changes stay in one place.

In the TEAMRACE setup, the code looks up the enemy party through `encount_data.getEnemyPartyID()`. It then sets `is_boss_battle` from `BattleDefs.isBoss(encount_data.getEnemyType())`. That boss assignment sits outside the `enemy_party_data != null` check, so it runs even when no party data is found. Later, the drop collection guards on `battle_index < start_data.battles.Length` and then indexes `start_data.battles` with `battle_index`. BattleMgr is being consolidated so that these queries live on `battleFunction`. The other callers are moving too: the API start path and the DLL start path now call `battleFunction.getEnemyType()`, and the comeback handlers set `battleFunction.BattleIdx` and call `setProgress`. Once that happens, the old members in this file will either stop compiling or drift out of sync.

I could add forwarding properties on BattleMgr and leave this file alone, but that keeps two ways to reach the same state, which is the problem I'm trying to remove. So I'm switching these reads and the one write directly: `getEnemyPartyID`, `getEnemyType`, `IsBoss` and `BattleIdx` on `battleFunction`. The boss flag stays unconditional, exactly as it is now. The bounds check must keep the strict `<` against `battles.Length`, and it has to use the same `BattleIdx` read as the indexing. A test should confirm three things. First, after a comeback sets `BattleIdx`, drops come from that battle's entry. Second, an out-of-range index yields no drops. Third, `IsBoss` is set correctly when the party lookup returns null. Remaining uses of the old members elsewhere still need a look.